The OpenCL context wrapper releases its pinned user_data handle as soon as construction ends, even though the native runtime keeps passing that address to later notifications for the whole lifetime of the context. The pin should last as long as the native context does, and should still be freed if creation fails.

Right now the constructor's finally block frees m_userDataHandle unconditionally once construction finishes. The native context keeps the user_data pointer and hands it to every later notification. After the pin goes, the GC is free to move or collect the target, so later notifications get a stale address. The pin has to follow the native context's lifetime, not the constructor's.

I keep the finally block but free the handle there only when m_id is still IntPtr.Zero, meaning no context was created and nothing native holds the pointer. Otherwise I free it in an override of Dispose(bool). I call base.Dispose first so clReleaseContext runs through Release before the pin goes away, and I check IsAllocated so a second dispose does no harm. I free it whether disposing is true or false, because a finalizer path must also drop the pin. A test should check that the handle stays allocated after construction, is freed after Dispose, and is freed when creation fails.